The lambda parameter in DelayMaskCheck in AlbertMaskPuzzle is named `intera`, which is unclear and reads like a typo. It should have a readable name so the mask-inventory lookup is easier to follow. This is a naming cleanup only, and the behavior should stay the same.

DelayMaskCheck waits one frame. It then loops over the first three entries of masks and uses FirstOrDefault on InventorySystem.instance.interactables to find an item whose Name matches the mask's Name. It logs that result, and if there is no match it adds the mask with AddInteractable. The lambda parameter in both lookups is called `intera`, a clipped word that makes the predicate harder to read. I am renaming it to `item`, which says what it is: an element of the inventory's interactables.

This is a purely local rename inside two lambdas. It does not change the comparison, the loop bound of 3, the null check, or the log output. Nothing outside the method depends on a lambda parameter name, so no callers need updating. I could also remove the duplicated lookup by storing it in a local variable, but I am keeping the change to naming only. No new test is needed; the existing behavior of adding missing masks to the inventory should still hold.